The search-results code in the YouTube search sample carries needless clutter. It has a second string variable used only for channel titles, explicit casts on values that already have the target type, and a throwaway EventArgs local created just to call the selection handler. The sample exists for people to read and copy, so this noise makes it harder to follow than it needs to be. It should read cleanly, with behaviour unchanged: the same titles listed, the same first-result details and thumbnail shown.

Right now the search-completion path declares both Data and Data2. Data holds video titles from VideoListSearchItemInfoGet, after a (string) cast. Data2 holds channel titles from ChannelsListSearchItemInfoGet. The two loops are in separate branches and each value goes straight into ComboResults.Items.Add, so a single variable covers both. The channel loop already assigns the channel call to a string without a cast, and I expect the video call to return string too, which makes the cast noise. The compiler will confirm that once the cast is gone. At the end, a local EventArgs e is built only to pass to ComboResults_SelectedIndexChanged. In the thumbnail code, Picture1.Image = (Image)Item casts a Bitmap up to its base class, and that cast does nothing.

My plan is to reuse Data in the channel loop and drop Data2, drop both casts, and pass new EventArgs() inline. I am keeping the explicit direct call to the handler, because the comment says it shows the first result without waiting for the user. I am also keeping the order in the thumbnail block: the old image is saved, the new bitmap is assigned, then the old one is disposed so its file is released. The same pattern of a temporary EventArgs and verbose TextInfo.Text concatenation exists in the channel-items handlers in the companion file. Those should get the same treatment so the sample stays consistent, with += for the appended fields and no redundant extra braces.

Nothing here should change behaviour, so the check is that everything still builds and works as before. I will run a video search and a channel search and confirm that the combo lists the titles. The first result's details and thumbnail should appear right away. Changing the selection should replace the picture, and the old bitmap should be released.